Several identifiers in the kernel and sync code are misspelled. The card property `CorprationNum` should be `CorporationNum`, and there are others such as `WirteProc`, `UpdaetAP`, `CaculateAMD` and `GetAllProuductByIdx`. The misspellings make the API harder to find and read. The kernel test should use the corrected property name.

The kernel test builds a `WSCard`, sets a note, and assigns the field for `WCFieldID.WSFIELD1056` through the `CorprationNum` property. It then checks that the list fields stay empty and that `GetFieldString` returns "123". That property is being renamed to `CorporationNum` on the card class. The string that the field-name mapping returns for id 1056 changes to match. Once that happens, this test no longer compiles unless its assignment is updated.

Only the name changes. The getter and setter still go through `Field` and `SetField` for the same id, so the test's assertions can stay as they are. Keeping an old misspelled alias might help external callers, but it would leave the misspelling in place. A plain rename is cleaner, provided every caller is updated together. The system tests and the sync dialog have their own renames to pick up. Any other users of `CorprationNum` still need a search. Some stored data may hold the mapped name "CorprationNum" as a key, so serialized data that depends on that string also needs a check.